In the UI helper that answers file dialogs automatically, the lookup of the form's "openFileDialog1" is done twice: once inside the timer tick and once when setting the initial folder. It should be looked up once and shared, so the two uses stay consistent and the code is simpler.

Right now the answering method calls Get<FileDialog>(form, "openFileDialog1") in two places. One call is inside the timer's Tick delegate, in the branch that finds the openSaveButton or cancelButton to press. The other is further down, where the dialog's InitialDirectory is set to the answer's folder, as a user would go there first. Both calls fetch the same object from the same form by the same name. Repeating the lookup is noise, and the tick path probably repeats it on every 20 ms tick while it waits for the button to become selectable.

I'll fetch the dialog once at the top, next to the lists and the timer, and have the Tick delegate capture it as a local. The InitialDirectory assignment will use the same local. A closure over a local is the simplest option; a field would be too wide in scope. This assumes the form already holds its dialog when the method starts, which is probably true since the form is passed in already built. Behaviour should stay the same, so the existing tests that answer with a path and with a cancel should still pass.